When a watched file is renamed, the item under its old path stays in the data. Content searches can then still return the old name next to the new one, so results show a file that no longer exists. After a rename, only the new name should appear.

Today the rename handler finds the item by fileItem.OriginalPath. If that item has keywords and the parent directory is known, it writes them to the keyword transfer file. It then queues a basic scan of the new path's folder. Nothing removes the item for the old path. The rescan creates the new item, but the old one probably stays behind, and its content-index documents with it. I will call DataManager.Instance.DeleteItemFully(fileItem.OriginalPath, false) after the keyword transfer. It has to run every time, not only inside the keyword condition, because items without keywords go stale in the same way. The keywords must be read before the delete so they are not lost.

The test should do a real rename with mv, since Mono's File.Move reaches the watcher as a create plus a delete, not a rename. It should wait for the new name to show up in content search. Then it should assert that the old name is gone from both the content results and the name results. Content results should be resolved the way the main form resolves them, leaving out ids that no longer resolve. After the file is deleted, it should also check that the content results no longer hold it.